The Mac UI tests open editions by slug-style IDs such as "ed-beethoven-24" and "ed-mozart-525". Edition IDs are now GUID-shaped, so these links no longer resolve. The tests should navigate with the edition's GUID-form ID so they reach the work page again.

This test signs in as ben@example.com, closes the hub connection left over from an earlier app in the run, and then calls NavigateToLink with a NavLink of LinkType.Edition for "ed-beethoven-24" before opening the PIANO part. The edition is probably now identified by a GUID, so the slug either finds nothing or the part never opens. The sibling tests use the same form: Beethoven becomes ed000003-0000-0000-0000-000000002400, Mozart ed000002-…052500, Dvořák ed000004-…009600. The trailing digits still carry the catalogue number, so the values stay readable.

I change only the string in the link and leave the navigation path alone. That keeps the test going through the same link handling a user's tap would use. Every test that names one of these editions has to switch to the same values, including the print-payment GetActive lookups. Otherwise the seeded data and the links disagree. Part refs such as "pt-dvorak-96-vn1" keep their form for now, but the seed data still needs a check to confirm that. The test itself should show that the edition resolves and that PIANO opens under the new ID.